On machines without WPF, the login button's handler in the startup form fails as soon as it is invoked. This happens even on paths that never construct TransporterHome. Login and credential refresh should work wherever the rest of the application works. Only the step that actually builds the transporter home should depend on WPF being present.

Today btnLogin_Click constructs TransporterHome directly inside the branch that runs after SydeZoClient.RefreshToken succeeds. It assigns the result to a local that is never used afterward, then shows the "Credentials updated successfully" message and ends the process. Because the handler's body names a WPF type, the JIT has to resolve that type when it compiles the whole method. Where WPF is missing, that resolution fails before any line of the handler runs. So even a failed or unrelated login path breaks.

I'll move the construction into its own small method and call it from the success branch. I'll mark it NoInlining, because otherwise the JIT could fold it back into the handler and bring the dependency back. I'll also add a comment explaining why the method is split out. The NoInlining attribute means the new using for System.Runtime.CompilerServices. A try/catch around the constructor wouldn't help, since the failure happens at method compile time, not at the call. A test should run the handler where WPF can't load and confirm that the non-success paths still run.